The dashboard only works when the machine's regional settings use a dot for decimals. Under a locale such as ar-MA, which writes decimals with a comma and has its own minus sign, the ship's latitude, longitude and heading are misread, and the map centre and ship model go wrong or exceptions are thrown. Exceptions are also logged every frame until the first reading arrives. The ship model sometimes turns the long way round to a new heading. The map, track, ship model and panels should behave the same in every locale, log nothing before data arrives, and turn the short way.

The ship controller builds `_center` by converting the sexagesimal latitude and longitude from `jsonData` to decimal degrees, turning the result into a string, and parsing it back with `Convert.ToSingle`. The two sides of that round trip disagree about culture. In the start-up path the number is formatted with a bare `ToString()`, which follows the current culture, and then parsed with `CultureInfo.InvariantCulture`. In the update path the opposite happens: it is formatted with "G9" in the invariant culture and parsed in the current culture. `_heading` is stored as an invariant string and then passed to `Convert.ToSingle(_heading)` with no culture. The initial `htd.value` is also parsed in the current culture. Under a dot-decimal culture every pairing agrees, which is why this has gone unnoticed. Under a comma-decimal culture with its own minus sign, each mismatch either throws or produces a wrong value.

The fix I want is for both ends of every conversion to name `CultureInfo.InvariantCulture`. The feed's values are invariant text, and the intermediate strings never reach the user. I could remove the string round trip entirely and cast the double, but the code keeps it everywhere, and the same pattern appears in GetMethod and SpawnOnMap. Pinning the culture on both ends is the smaller and more uniform change, and it keeps the "G9" precision where it is used now. GetMethod needs the same fix for its track points. GetDataController needs it twice: when it parses KML coordinates with `Convert.ToSingle(n)`, and when it joins lon,lat back into a string for `Conversions.StringToLatLon`. Plain float concatenation there would put in a comma decimal and break the split.

The second problem is timing. When `autoCenter` is off, the `else` branch of Update reads `jsonData` with no null check, and the comment there admits that data must already be loaded before the first frame. `jsonData` is set only when GetMethod receives a reply, so every frame before that throws. I will turn the branch into `else if (SadoDashBoardController.jsonData != null)`. The model then stays put until the first reading and follows each reading after that. The navigation and TSS panels have the same unguarded reads in their Update methods, so they get an early return while `jsonData` is null.

The third problem is the rotation. `Vector3.Slerp` is applied to euler angle vectors and the result is fed to `Quaternion.Euler`. That interpolates three numbers, not an orientation, so going from a yaw of 330 towards 135 moves down through the numbers instead of across north, which is the shorter turn. Replacing it with `Quaternion.Slerp` between the current rotation and `Quaternion.Euler(_finalRotEulerAngles)` takes the shortest arc and avoids wrap-around problems. The `Time.deltaTime * 0.1f` factor stays the same. The change applies to all three models: HES, SDG and GDC.

One thing I still need to check is the `Convert.ToSingle(_heading)` inside SetShipIcon. If the parameter is a float there is no culture issue, but that needs confirming.

The tests should run the position, track and ship-model scenarios under both the invariant culture and ar-MA by setting `CultureInfo.CurrentCulture`, and check that positions match the expected geo points. For the turn, the test should set the model to a yaw of 330 and advance one frame. It should then assert that x stays at 90 and that y has risen into the range 330.5 to 340, which shows the model is turning through north. The meteo test should capture stderr during start-up and assert that no "Exception" appears, which covers the null guards.